Code that anchors prefabs through NinePointAnchor.Location spells the nine anchor positions several different ways. Some files write Center, TopLeft and TopRight. Others write CENTER, TOP_RIGHT, MIDDLE_CENTER, UPPER_LEFT, BOTTOM_LEFT or LeftCenter. The Lion Festival progressive balance bonus view is one of these files, and it no longer fits the single naming scheme the anchor locations now use. I want it, and the other balance bonus views, to name anchors consistently: Upper/Middle/Lower followed by Left/Center/Right. Every scene, button and firework effect must stay anchored exactly where it is today.

This sub view instantiates four things through InstantiateAndAnchorPrefab. The "Bonus/Balance" scene is anchored at Location.Center with a zero offset. The free spins button is anchored at Location.TopRight with an offset of (-300, 306, 0). The collect button is anchored at Location.TopLeft with (300, 306, 0). The firework celebration goes through the current view controller's subview at Location.TopCenter. The sibling balance views for China Mystery, Sparkling Nightlife, China Shores and Lion Festival use yet other spellings for what are probably the same positions: CENTER, TOP, TOP_RIGHT, MIDDLE_CENTER, UPPER_LEFT, LOWER_CENTER, BOTTOM_LEFT, LeftCenter and so on.

The location names are settling on one scheme, Upper/Middle/Lower plus Left/Center/Right. So in this file Center becomes MiddleCenter, TopRight becomes UpperRight, TopLeft becomes UpperLeft and TopCenter becomes UpperCenter. Once the old spellings are gone, any caller still using them will probably fail to compile. That is why the other balance views have to move at the same time, and whatever other callers exist in the project still need a look.

I could keep the old names as aliases, but that would leave the mixed vocabulary in place, which is the problem being fixed. The rename is purely mechanical. Each old name maps to the position it already meant, and I am deliberately not reconsidering which anchor any object uses. The offsets stay untouched, as do the ScalingButton setup and the comment about the 1.25x camera clip. The one judgement call is that Top means Upper and bare Center means MiddleCenter. In the China Mystery view, TOP likewise has to map to UpperCenter, not to a corner.

For verification, the main check is that the project builds with no remaining references to the retired names. Beyond that, a test or manual pass should confirm that the balance scene, both buttons and the firework effect land in the same screen positions as before in each affected bonus view. If the anchor enum has underlying numeric values that are serialized anywhere, such as in prefabs or scenes, those probably need checking too, so that renaming or reordering doesn't silently shift saved anchors.